Our start-up tests check document state, but nothing confirms that the laser controls on a fully initialized system actually reach the IR laser hardware layer. We want an end-to-end test showing that pulse rate, pulse width and duty cycle settings arrive at the laser with the right values and units. It should also show that the laser really starts emitting and stops again, so regressions in the laser path are caught.

The test class already has a WithInitializedSystem helper that hands me a fully started form, and I can reach the NanoIR object through form.RTDirector. Nothing yet exercises the path from SetPulseRate, SetPulseWidth and SetDutyCycle down to IRLaser.GetParameter. So I'll set 150 kHz and 200 ns and read both straight back from the laser. Then I'll switch to duty-cycle primacy and set 1.5 %. At 150 kHz the period is about 6.67 µs, so the laser should report a pulse width of 100 ns. I'll compare that to 3 decimal places because the value comes from a floating-point division. Reading back through GetParameter checks the real conversions, not just whatever the setters store.

Starting the laser is harder. IRStartLaser blocks, and its started event probably gets marshalled to the panels on the UI thread. Calling it directly from the test thread could therefore deadlock. I'll run it on a Task and Pump the UI until it completes, with a 30-second limit. Then I'll Wait so any exception comes through. After that I'll assert IsEmitting through the ILaserControl interface, call IRStopLaser(true), and assert that emission has stopped.